Some identifiers in the network-geometry and offset-calculation services are misspelled: "Paramters" in the local parameter variables and "snappend" in the snapped extremity point parameter. The misspellings make the code harder to read and search. Correct the spelling across the service code without changing any behaviour.

The OS network geometries method builds a GetOsNetworkGeometriesParameters object holding the geometry. It stores it in a local named osNetworkGeometriesParamters and passes it to GetOsNetworkGeometriesAsync. The IAMS service has the same typo in iamsNetworkGeometriesParamters. The offset-calculation GetBufferExtremity method names its first parameter snappendExtremityPoint. That name is used in the road-end equality checks, in the Touches checks for START and END, and in the GetPointOnBuffer call. None of these names affects behaviour. They are only misspellings, so the fix is a pure rename to osNetworkGeometriesParameters, iamsNetworkGeometriesParameters and snappedExtremityPoint.

The variables are locals, and GetBufferExtremity is private static. Callers pass the point by position, so probably no call site needs to change. Even so, I should check that nothing uses a named argument for the old parameter name. I also want a broader search for the same misspellings in the other services that change alongside this one, so that all of them are fixed together. No new test is needed beyond the existing ones still compiling and passing unchanged.